The vessel info popup's previous/next navigation code in this part of MainMenuControl compares lastButtonType against MainMenuControlLastButtonType, a name that does not match the enum the field is declared with, so this partial class does not compile. The navigation logic should compile against the correct enum and behave as before across the buy-vessel, owned-vessel, vessel-icon and vessel-holder lists.

UpdateVesselNavigationButtons works out whether the previous and next info buttons are shown. When lastButtonType is anything other than buyVessel, it shows perviousButtonInfo unless lastIndexButtonClicked is 0. It then hides or shows nextButtonInfo by checking whether the index is the last one in the list that matches the button type. For VesselIcon that list is counted with CountVesselIcons(listOfVesselIcon), for VesselHasBought it is listOfVesselIconForHasbought.Count, and for VesselHolder it is vhActive.Count. Each comparison qualifies the enum members with MainMenuControlLastButtonType. The field's type is probably ButtonType, so the build breaks on these lines, not on any logic error.

I only change the qualifier to ButtonType and leave every condition and bound as it is. I am not adding an alias enum or a conversion, because that would create a second type that has to stay in sync. Other partials are being brought into line in the same pass, for example the VesselClass local and the lastOpenedScreen accessor. I still need to check that ButtonType really declares buyVessel, VesselIcon, VesselHasBought and VesselHolder with these exact spellings. A test should cover index 0, the last index in each list, and the buyVessel case, where the whole block is skipped.